The test machine reset does not clear the update agent's install folder under Program Files. Files that one test puts there stay for the next, so results depend on test order. Every test should start with an empty install folder.

The shared Machine base resets the machine before each test and recreates Windows\INF. It never touches the GaldelioUpdateAgent folder under PROGRAMFILES, and only InstallerTests knows that path, through its own private Target field. The new feature-update tests need the same folder. One test copies GaldelioUpgradeTool.exe into it with a plain File.Copy, which fails if the file is already there from an earlier test. The version-line theory depends on whether an agent exists there. So leftover files break later tests or flip their results.

I'll move Target into Machine as a protected field and drop the copy in InstallerTests. The reset will then delete every file in that folder. I clear only top-level files, not subfolders, and keep the folder itself in place. Directory.GetFiles throws if the folder is missing, so I still need to confirm the folder always exists on the test machine. A check worth pinning down is that the upgrade test and both version cases pass however the tests are ordered.